In the swipe menu's scroll update, the normalized scroll position is stored in a local with the vague name `helper`. Readers can't tell what it holds or why the bar uses `1 - helper`. Give it a name that says what it is, with no change in behavior.

The update method moves `SwipeTransform` along z toward the swipe delta, clamps it between `minOffset` and `maxOffset`, and then works out how far through that range it sits. That fraction, 0 at `minOffset` and 1 at `maxOffset`, goes into a local called `helper`. It then places `BarTransform` between `barMinOffset` and `barMaxOffset` using `1 - helper`, so the bar moves opposite to the content. The math is fine, but the name hides that this is the scroll ratio. Renaming it to `scrollRatio` makes the inverted bar mapping read plainly.

This is only a rename of a local, so nothing outside the method is affected and the values stay the same. If `maxOffset` equals `minOffset`, the division is still a divide by zero, exactly as before. I'm not changing that here. A check should confirm the bar position matches the old output for the same inputs.